Arc toolpaths built from three robtargets come out wrong. The middle target's orientation uses the wrong reference axis, and its direction vector is not unit length. The result is badly oriented or skewed frames at the arc midpoint and endpoint. Arc targets should have consistent, continuous orientations.

In the arc routine, startMat is rotated about cenPt around arcNormal by angle1st. arcxAxis1 is then read from the rotated frame before TranslateLocal(radius, 0, 0) moves the middle point onto the circle. Right now that read uses Axis.Z. Since the frame is rotated about the arc normal, Z probably stays along that normal and does not follow the arc. Whatever consumes arcxAxis1 downstream then gets a reference axis that never changes as the arc sweeps. I read Axis.Y instead, which rotates with the frame in the arc plane.

The second target builds avgVec as (stDir + endDir) / 2. That vector is only unit length when the two directions are parallel, and for a wide arc it shrinks noticeably. GetMatrix probably assumes unit input, so I normalize avgVec before passing it. If stDir and endDir were exactly opposite, avgVec would be zero. That is an edge case I should check elsewhere. A test should assert orthonormal axes on both mid frames for a quarter arc and a near-half arc.